Several classes in the Journal app carry code that does nothing: locals that are read once or never, temporaries that only hold a value until the next line returns it, null-forgiving operators, and casts or ToString calls on values that already have the right type. In the activity that colours its toolbar, status bar and layout from a picture's palette, this clutter hides the real flow. The wanted result is the same behaviour everywhere with leaner code that is easier to read and review.

In the palette activity, OnCreate copies Intent into a local and reads its Extras, but neither is used again; the picture comes from selectedPicture, which is decoded once with BitmapFactory.DecodeFile. Later, darkSwatch, vibrantSwatch, ln and img are dereferenced with the null-forgiving operator. That operator only affects compiler flow analysis and has no runtime effect, so dropping it leaves the status bar, toolbar and ln colours, and the image load through SetImageURI and then Glide, exactly as before. I'll drop the unused locals and the operators. I am not adding null handling here, since that would be a behaviour change beyond this cleanup.

The same tidy-up belongs in the related files. In the save paths, the bitmap is held in a local only to call CompressAsync, and the exception text is held in err only to pass to Toast.MakeText. Both can be inlined. In the bitmap helpers, the byte array and Bitmap temporaries can be returned directly, including from inside the using block, because the array is built before the stream is disposed. path.ToString() on an already-string path is redundant. In the resize helper I want to drop the float and double casts. That keeps the result only if maxImageSize is already a floating-point type, so I still need to check its declared type. If it is an int, the ratio would become integer division.

Tests should pin down that ResizeImage still returns the same width and height for non-square inputs, that a PNG byte-array round trip still returns the same pixels, and that saving still writes a JPEG for each image in the list.